BottomPanel's cleanup never runs: its teardown method is misspelled, so Unity doesn't call it when the object is destroyed. Event handlers on the infos, get-chips and rank panels stay attached. The infos handler is also added again every time the infos panel is reopened, so closing it fires the handler several times. Subscriptions should be made once and released on destroy.

The class declares OnDestory, not OnDestroy. Unity never invokes it, so the unsubscriptions from infosPanel.OffInfos, getChipsPanel.OffPanel_evt and rankPanel.OffRank never happen. Just renaming it brings a new risk. Any of those panels may never have been opened, so the field is still null, or it may already be destroyed by then. The unsubscriptions need null guards so teardown doesn't throw. ScratchLogic has the same misspelling and needs the same rename. Other scripts probably deserve a search for it too.

The second problem is in vOnInfosPanel. It adds vOffInfos after the if/else, so every reopen through Show() stacks another handler. I'll move the subscription into the branch that creates the InfosData component, so it happens exactly once. I should check whether the get-chips and rank open paths subscribe the same way. A test should open and close infos several times and confirm vOffInfos runs once per close. Destroying BottomPanel before opening any panel should raise no exception.